The battle camera code reads and writes positions through opaque accessor calls such as `target.get_L()` and `((L)camera).set_L(...)`. It is hard to tell which value each call touches, and the same `L` suffix is reused on other types for unrelated things like colour or side. I want the camera controller to read and write the eye and target positions through a clearly named position property, in line with the wider move to property syntax across the codebase. Fly-to, move, pan, orbit and zoom must behave exactly as they do now.

Right now the camera controller works on two points. The eye position comes from `((L)camera).get_L()` and is written with `set_L(...)`. The look-at point comes from `camera.get_M()` and `set_M(...)`. Targets passed in as `L` are also read with `get_L()`, for example to set `flyEnd`, to compute `moveTarget` as an offset through `E(...)`, and to place the camera directly. Panning adds `move` to both points. Orbiting rotates `eyeArm` and `targetArm` around `pivot`. Look mode recomputes one point from the other using `lookDir`. Zoom measures the eye-to-target distance with `AQ.T(eye, target).C().magnitude`, and the mouse-edge code uses `.G()` on the same difference.

The problem is readability and ambiguity, not behaviour. `get_L`/`set_L` is a bare accessor name. The other files in this sweep show the same name used on `W` for a colour and for a side, so the meaning of `get_L()` depends on which cast sits in front of it. Moving the `L` position accessor to a property named `Position` makes each use say what it reads. It also matches the `K` property and the `IsLessOrEqual` rename going in alongside.

I could rename the method instead, or wrap it in a helper inside the camera class. A property is the idiomatic C# form, and the neighbouring files are already being moved to it, so a one-off helper would just add another spelling. I'll keep the `((L)camera)` casts as they are. Removing them is tempting, but the camera type probably has members of its own that could clash. Changing name lookup in the same pass adds risk for no benefit. `get_M`/`set_M` for the look-at point stay untouched here. I'm limiting this pass to the `L` position.

The main thing to get right is that the `Position` getter and setter do exactly what `get_L`/`set_L` did. Any side effect in the old setter, such as syncing a transform, must still happen on property assignment. The places where `set_L(...)` was a statement become assignments. None of them use a return value, so nothing is lost there. I also need to make sure `E(target.Position)` still resolves to the same `E` overload as before, since `E` is overloaded here on `L` as well. The comment about `flyStart` keeping its old value when the ray misses still holds, because that branch doesn't change.

Other callers still use `get_L()` on `L`, for example the spell-reach code in `Battle`. So I need to check that the old accessor remains available, or that every caller gets converted, before this builds. The other edited files switch only some of their uses, so the two forms probably have to coexist for a while. I'll search for remaining `get_L`/`set_L` calls made through an `L` cast and decide case by case.

A test should pin down that camera results match the old results for the same inputs. That covers the fly start and end points, the move target offset, the eye and look-at after a pan step, and the eye and look-at after an orbit around `pivot`. It should also check that zoom picks the same preset, including a tie, which goes to `ZoomDistance1`. A small round-trip test should confirm that setting `Position` and reading it back returns the same vector that the old setter and getter did.